When a wizard hosts the job e-mail settings panel, it gets no signal when the embedded "test e-mail" starts or finishes. The hosting form needs to know when a test send begins and whether it succeeded, with any error message. It can then lock its UI or show progress during the send and react to the result.

ucJobEmailSettings wraps a ucEmailDefaults instance (ucEmailDefaults). The test button lives inside ucEmailDefaults, and that inner control is also gaining SendingEmail and SendingComplete(bStatus, sMessage) events around its call to SendEmail. Outside code only sees ucJobEmailSettings, though, so those events stop at the inner control unless this control passes them on. The simplest fix is to declare matching events here and forward them from handlers wired with Handles ucEmailDefaults. I prefer that to exposing the inner control, because hosts keep one surface to subscribe to.

The edge cases follow the inner control. SendingEmail fires only after a non-empty address is entered, so a cancelled InputBox raises nothing. SendingComplete arrives with False and the exception message if the send throws. It probably arrives before the inner control's result dialog shows, so a host should handle it without blocking. A test should confirm that a host sees both events in order on success, and SendingComplete(False, message) on failure.